The weighted-averages form (frmMedie) no longer fits the current signatures of the row-move control's grid property and the message form's indexed property. The calls that use the old parameter names must be updated so the form builds and behaves as before.

When the user enters a grid cell, frmMedie attaches the row-move control FSposta to the active grid in LGriglie with the named argument NoIns:=True, so no row insertion is offered. The notice about negative or multiple lengths opens formMessaggi with a single "O.K." button, passed as getButtons:={"O.K."}. Both are named arguments on parameterized properties. Those properties have probably been reshaped in their own files, so these names no longer bind.

For FSposta I will pass four positional values: True, False, False, True. I still need to check the property's declaration to confirm that this order disables insertion as NoIns did, and to see what the fourth flag does for this grid. For formMessaggi the button array keeps its named form but moves to the parameter E. The rest stays as it is: FSposta.Enabled still follows SoloLettura, and the dialog title and text do not change. Other forms that call these properties probably need the same update. A test should check two things. The move control on a grid here must show no insert option. The notice dialog must still show exactly one "O.K." button.